A purchase-failure test in PurchaseTests sleeps a fixed half second and then checks that the client logged its SEND_TO_STORE entry for chips_medium. The timing can be too short, so the test is flaky. It should wait for the log entry itself, so it passes reliably however slow the host is.

After the failed purchase, the test already waits with RunUntil for "OnPurchaseFailed: FAIL" in the log. It then checks closePause and the BuyChips popup, runs "wait 0.5", asserts there are no purchases and the balance is unchanged, and last uses Assert.Contains to look for a ClientLog entry from Me with SEND_TO_STORE and chips_medium. That entry probably reaches State.ClientLog some time after the client sends it, so a fixed half-second wait is a guess. The check fails when the client log is late, and wastes time when it is early.

I'll replace the sleep with TestHost.RunUntil on that same ClientLog condition, with log.Text as the failure message, and drop the later Assert.Contains because the wait now covers it. The purchase and balance assertions stay after the wait. Once the store log has arrived, any purchase wrongly recorded for this attempt has probably had time to show up as well, so those negative checks keep their meaning.